When a legacy workspace with floating dock bars is translated, each bar should open in its own window that holds that bar's toolbars and panels. Right now the floating bars do not come out that way. Each bar should get its own floating window, named after the bar, with its toolbars inside and its selected tab kept.

For each floating bar in LegacyFile.DockBarRegister, WorkspaceTranslation currently builds a FloatingDockSite using file.Id. Every floating site therefore gets the workspace file's own id, so two bars produce sites with the same id. NewFile.TryAddFloatingContainer probably keys floating sites by id, which means the second bar likely collides with the first or gets rejected. The translated toolbar nodes are also passed straight to the site's TryAdd. Nothing wraps them in a container, so the legacy Tabs.SelectedItem is lost. Reading the tree as site, then container, then toolbar does not hold either.

I'll give each site a fresh Guid.NewGuid(). I'll create a ContainerData with its own new id, the bar's name, and SelectedId taken from Tabs.SelectedItem, and add the nodes to that container. Then the container goes into the site. Nodes that TryAdd rejects are still dropped without a log entry, and that needs a look separately. A test should open a workspace with two floating bars and check that each opens its own visible window titled after the bar. It should also check that each site holds exactly one container with the expected toolbar.